In the view-count class, the boolean that decides whether the count is read from the database has a name that doesn't match its purpose. Its comment says "whether to read from the database", but the name suggests "data received". Rename it so readers aren't misled, with no change in behavior.

Right now the flag `shou_dao_shu_ju` is declared under the comment 是否从数据库中读取 ("whether to read from the database"). It is set to true when `pageStr` equals "没有读取到数据", meaning no cached per-IP, per-item file data was found. Later it gates the branch that presumably falls back to the database. So the flag means "go to the database", but its pinyin name reads as "received data". That is almost the opposite, and it makes the fallback logic confusing. I'll rename it to `cong_shu_ju_ku_du_qu`, which matches the comment's 从数据库读取.

This is a local variable inside the method. Only its declaration, the assignment in the `pageStr` check, and the `if (... == true)` test need updating, and nothing outside the method can reference it. I'm keeping the `== true` comparison and the surrounding logic exactly as they are, so this stays a pure rename. No test is needed beyond checking that the class compiles.